In the house-cusp calculation, the local variable names do not match the houses they hold. The variable called `first` holds the MC (the tenth cusp), `eleven` holds the second cusp, `twelvth` holds the third, and so on. The chart output is correct, but the call into `Houses` reads as if cusps were being passed to the wrong slots. That makes the code hard to review and easy to "fix" into a real bug. I want each variable named for the house it holds, with the comments to match, and every computed cusp left exactly as it is now.

Right now the method computes each cusp as `pi * Math.Atan(Math.Tan(h...) / cose)` from the hour angles `hEleven`, `hTwelv`, `hSecond`, `hThird` and `hFirst`, and takes the tenth from `mc`. The results land in misleading names. `first` is the MC. `second` and `third` come from `hEleven` and `hTwelv`. `eleven` and `twelvth` come from `hSecond` and `hThird`. `eleventh` comes from `hFirst`. When I trace them into `new Houses(ramc, mc, asc, eleventh, eleven, twelvth, first, second, third, vx)` against the stated order (first, second, third, tenth, eleventh, twelfth), every slot gets the right value. So nothing is numerically wrong. The trouble is that the names are shuffled, and the comments ("First is taken as the MC", "including first") build on the wrong names.

I'll rename rather than reorder the constructor call alone. The hour-angle variables already carry house names, so the cleanest result is for each cusp variable to match its source: `tenth = mc`, `eleventh` from `hEleven`, `twelvth` from `hTwelv`, `second` from `hSecond`, `third` from `hThird`, and `first` from `hFirst`. The 180° turn for `ramc > 90 && ramc <= 270` has to follow the MC-derived cusp, so it becomes `tenth += 180`. The sidereal block must still subtract `eph.DeltaSid` from the same set of values: asc, mc, all six cusps and vx. The constructor call then reads in the stated order, first through twelfth. Both comments switch from "first" to "tenth". This is all local to the method and the signature stays the same, so no callers need to change.

The risk is a rename that silently drops or doubles an offset, or moves the 180° flip to the wrong cusp. A test should compare all ten values in `HousesGroup` against known-good output for fixed inputs. It should cover a RAMC inside (90, 270] and one outside that range, and a case with `DeltaSid > 0`. That checks the flip and the offset both still hit the same cusps as before.